When the client moves from the load balancer connection to the game server connection, a read that was still pending on the old, closed connection can complete later. It is then handled as if it came from the new connection. Only reads from the connection that is currently open should be processed.

When a connection opens, fcNetClient gets the network stream, allocates a receive buffer sized from ReceiveBufferSize, and starts BeginRead with that buffer passed as the async state. ReadCallback then reads bytes and handles them with no check of which connection started the read. Closing the load balancer socket does not stop its pending read from completing, and by then _NetworkStream and the rest of the client state may already belong to the game server connection. The late callback can then run against the wrong connection.

Each connect makes a fresh buffer, so the buffer reference already identifies the connection that owns a read. I plan to store it in a _read_buffer field when the read starts. ReadCallback will return right away when AsyncState is not that buffer. This avoids adding a connection id or cancellation plumbing. It is probably enough if the callback re-issues BeginRead with the same buffer, but that code still needs a look. A test should close one connection, open a second, then complete the first connection's read, and check that nothing reaches the second connection's handling.